The language setup code uses one- and two-letter local names (`s`, `i`, `ct`, `tt`) for the chosen language, the saved preference, the line counter and the text file. That makes it hard to follow how the saved setting becomes a language and how the text file is read line by line. I want these locals to have descriptive German names that match the rest of the class, such as `Sprach_ID` and `Sprache_Laden`, so the code is easier to maintain. Language selection, saving and text loading must behave exactly as they do now.

`StartSprache` reads the saved language with `PlayerPrefs.GetInt("0",-1)` into `i` and switches on it. For -1 it picks from the system language: German gives "Deutsch" and `Sprach_ID` 0, anything else gives "English" and `Sprach_ID` 1. It then writes the choice back to `pr_Optionen.Sprache`. For 0 and 1 it sets the name and ID directly, and finally it passes the name in `s` to `Sprache_Laden`. `Sprache_Aendern` does the same mapping for an explicit ID. `Sprache_Laden` chooses a `TextAsset` into `tt`, splits it on '\n', and walks the lines with `ct` until it reaches "END". For each line it replaces "/n", splits on ';' and stores field 1 in `Sprache_Text[ct]` and `Sprache_TextD[ct]`.

Nothing here is functionally wrong for this task. The problem is readability. `s` and `i` say nothing about holding a language name and a stored preference. `ct` hides that the index is both the line number and the text ID, and the comment says it is the position, not the key, that gives the ID. `tt` hides that it is the chosen language file. I'll rename them to `sprache`, `gespeicherteSprache`, `zeile` and `datei`, which follows the German naming the class already uses.

I considered extracting the name-to-ID mapping, which is duplicated between `StartSprache` and `Sprache_Aendern`, into a shared helper. That would change the structure, not only the names, and invite behavioural drift, so I'm keeping this to renames. Naming also has to avoid collisions. Inside `Sprache_Laden` the parameter is already called `Sprache`, so the file variable can't reuse that idea and becomes `datei`. In the other two methods the local `sprache` differs from the `Sprache_Laden` parameter name only by case. C# is case-sensitive, so it compiles, but I should check that no field named `sprache` exists in the class, since it would be shadowed. `pr_Optionen.Sprache` is member access and is unaffected.

Edge cases need to carry over unchanged. In the -1 branch the name is briefly "Englisch" and then set to "English" in the else path. Because `Sprache_Laden` only tests for "Deutsch", every renamed comparison and assignment must keep the same literal strings. The loop bound, the initial value of the counter and both array writes must all use the new counter name consistently. Any other files touched alongside this still need a look to confirm they only rename and do not depend on these locals.

For verification, a test should pin the outcome for the stored values -1 (with German and non-German system language), 0 and 1. It should check the resulting `Sprach_ID`, the value written to `pr_Optionen.Sprache`, and that `Sprache_Text` and `Sprache_TextD` hold the same entries at the same indices as before for both files. `Sprache_Aendern(0)` and `Sprache_Aendern(1)` should load the matching file.